When a GIIF transaction card is saved with a contact person picked, that person is not stored with the card. After reloading, the card shows no person, or the previously chosen one. The chosen contact person should be saved together with the card the first time it is saved.

Right now the save method builds its query list first. It checks whether the card already exists by re-reading id_karty, probably builds the insert or update from Dane, and adds the podmioty, podmiotyWImieniu and beneficjenci saves. Only after all of that does it copy Osoba.IdOsoby into Dane.IdOsoby. Any query that reads Dane.IdOsoby therefore gets the old value: 0 for a new card, or the earlier person when the user switched to another one. The person only shows up after a second save.

The fix is to move that assignment to the top of the try block, before any query is built. I could write Osoba.IdOsoby straight into each query, but that would spread the sync across several places, which I don't want. A test should save a new card with an OsobaGIIF set, reload it by IdKarty, and check that the contact person's surname comes back. It should also cover changing the person on a card that is already stored.